The text dump of the screen from Host.Show() lists texts, images and living things, but it says nothing about audio. Tests and agents driving the game through this dump cannot tell which sound a game object has played. The dump should report, per object, the sound clip that was heard.

Show() walks the game objects and appends one line per notable component. There is a line for each active text, one for each Image that has a sprite or a part fill, and one for each Heath. AudioSource is never consulted, so a sound that plays leaves no trace in the output. I want a line for any object whose AudioSource reports a clip it has played, written as "Sound: " plus that clip's name. I put it next to the image check, before the Heath check. The doc comment also needs updating to mention sounds heard.

I rely on a `heard` member on AudioSource. This is probably a hook in the project's audio layer that records the last clip played. I still need to confirm where it gets set and whether it ever resets. If it never resets, a sound heard long ago will keep showing. Objects with no source, or whose source has heard nothing, should add no line. A test should play a clip and then check that the dump contains the Sound line with the clip name. Menu tests that reload MainMenu now restart the scene through Start with dataPath instead of the load command, probably so the audio state starts fresh.